Area-damage bolts apply their splash damage every time they are ended, even after they have already exploded. A bolt that is ended more than once hits nearby targets repeatedly. Splash damage should land exactly once per bolt, and later end calls should not repeat it.

Today `EndBoltAtPosition` in `PLBolt_AreaDamage` calls the base method first, then goes straight into the splash logic whenever `PLNetworkManager.Instance.CurrentGame` is non-null. The doc comment already admits the problem: only the base call is guarded, so the override's own area damage (using `DamageRange` and `AreaDamage`) runs on every invocation. That includes calls made after the bolt has already exploded. If anything ends the bolt twice, for example a hit followed by a lifetime expiry, the splash is dealt twice.

I'll add a private bool on the instance. It gets checked and set right after the base call, and later calls return early. I considered reusing whatever state the base class uses for its own guard, but I haven't confirmed that state is reachable or that it means the same thing here. A local flag keeps the fix self-contained. I'm keeping the base call ahead of the check so its behaviour doesn't change.

One thing to note: the flag is set before the `CurrentGame` check. If the first call happens with no current game, no splash is ever applied later. If bolts are pooled and reused, the flag would also need resetting, and that still needs a look.

I'll update the summary comment to match. A test should end one bolt twice and assert that the nearby targets take area damage only once.